In the HTML-to-text helper, the counter that tracks whether we are inside a hidden element is named `hidden`. It sits next to a `Hidden` set, and the two are easy to confuse. The counter should get a name that says it is a nesting depth. Behaviour must stay exactly the same.

The loop in HtmlText walks the tokenizer output and keeps an int that goes up on a non-empty start tag whose id is in `Hidden` and down on any end tag whose id is in `Hidden`. `Math.Max` keeps it at zero or above. Text data is appended only while that int is zero. Naming it `hidden`, a one-letter case change from the `Hidden` tag set, makes `Hidden.Contains(...)` and `hidden == 0` read as if they were the same thing. In fact the int is how deeply nested we are, not a flag or a set. I'll rename it `hiddenDepth`. That fits the renames happening alongside this one, such as `role` becoming `roleById` and `BatchSize` becoming `TidyThreshold` in GraphSyncer.

This is a pure rename. The clamp, the handling of empty elements, the Br and block newline logic and the whitespace collapsing all stay untouched. No caller can see it, because it is a local variable. Existing tests should pass unchanged. If any are missing, they should cover two cases: text inside nested hidden elements stays suppressed, and a stray end tag does not push the depth below zero.